Downloads from the cart are not robust against some inputs they receive. When the download folder does not exist yet, when a source address carries a query string, or when a rav name is "..", a download should still finish and land inside the chosen folder. A rav name of ".." must never place a file outside that folder: such a file goes straight into the folder itself. A link that gives a source and a rav name but no target should still give a sensible relative path, namely the rav's folder. This matters because links come from web pages we do not control.

The cart builds each file's place on disk from the link's fields: the rav name becomes a subfolder of the target folder, and the target gives the file name. Today the existing download test uses only a fresh empty folder and two well-formed links, so several input cases are never exercised. The first is a target folder that does not exist yet; I will point the test at a "Music" subfolder that nobody creates beforehand. The second is a source address that ends in a query such as "?id=5". The third is a rav name of "..", which as a path part climbs out of the target folder. I probably need to strip such parts from the rav name, not reject the whole link, so the file still downloads and lands directly in the target folder as "c.mp3".

The remaining case is FileDetails without a target parameter. I expect the relative path to be the rav name followed by a backslash, "Rav\\", with no file name. Whatever the current code does with a missing target still needs a look. It may concatenate a null or throw. The fix should handle the missing value explicitly and not rely on string concatenation quietly producing something.

For the tests, I will extend the end-to-end download test to three queued items. The third item combines a query-string source with the ".." rav name. I will click each item's button, wait until all three read "Finished", and check that all three show "100%". I will then assert the exact bytes at Target/Rav A/a.mp3, Target/Rav B/b.mp3 and Target/c.mp3; the last one proves nothing escaped the folder. In the FileDetails unit test I will add one line pinning "Rav\\" for a link that has no target. Related tests for internal memory, CD burning and RSS are being hardened alongside this.